Reading a CFDI file whose Comprobante omits MetodoPago or FormaPago fails with a NullReferenceException partway through. By then some fields already hold the new file's values while others still hold the previous file's. Both attributes are optional, so valid invoices are rejected. Files whose root uses a prefix other than "cfdi" are also a problem: the search for Comprobante fails, yet reading carries on from wherever the reader stopped. I want missing MetodoPago and FormaPago to read as empty strings, the way Descuento already does. When Comprobante is not found, the method should read nothing.

The method opens the file with an XmlReader and calls ReadToFollowing("cfdi:Comprobante"), but it ignores the result. That call matches the qualified name literally. When the root is written with another prefix, it returns false, and XNode.ReadFrom then starts from wherever the reader stopped. After that, the attributes are copied as raw text. Descuento is the only one read with a null-conditional and an empty-string fallback. Every other attribute, MetodoPago and FormaPago included, is dereferenced directly and throws when absent. Fields assigned before the throw are already overwritten, so the object ends up holding a mix of two files.

The root cause for the optional attributes is that they are treated as required. MetodoPago and FormaPago are optional in the Comprobante, so I'll give them the same `?.Value ?? ""` treatment as Descuento. I'm leaving the truly required ones, such as Total, Sello and Fecha, as they are. For those, an exception is a reasonable signal of a malformed file, and silently blanking them would hide real errors. I'll also update the comment that claims Descuento is the only null-checked attribute, because it will no longer be true.

For the missing Comprobante, the simplest fix is to check the return of ReadToFollowing and return early. That avoids feeding ReadFrom a reader in an unknown position. I'm not trying to make the search prefix-agnostic here. Matching by local name and namespace would be a larger change to how the element is located. Returning early means no field is touched, so every field keeps whatever it held before. I'll state that plainly in the comment rather than claim anything about defaults. The caller, LeerXMl, is changing alongside this: a file that fails to load now returns without running any reader, instead of only setting isTimbrado to false. How callers handle fields carried over from an earlier file when nothing is read probably still needs a look.

Tests should cover several cases. A Comprobante lacking MetodoPago and FormaPago should read without exception, give empty strings for both, and fill every other field. A file whose root uses a different prefix should return without throwing and leave previously set fields untouched. A complete file should produce the same values as today. A file missing a required attribute such as Total should still throw.